The results screen sets its score, max combo, accuracy and judgement counters to zero by converting literal numbers to strings and concatenating brackets around them. This is noisy and hard to read. The reset should stay identical on screen but read plainly.

Before the count-up sequence runs, each counter text box is set to a bracketed zero built at runtime. Most use 0.ToString(). The accuracy box uses 0.0.ToString(). That double formats as "0", not "0.0", so every box already shows "[0]". Writing the literal "[0]" directly gives the same text with no conversion or concatenation. I considered keeping a decimal form for accuracy, but that would change what the player sees on the first frame. The sequence's own formatting probably decides how accuracy looks once it starts counting, and that is worth a quick look.

This is part of a wider tidy-up that also drops redundant boolean comparisons in the options code, and nothing behavioural changes here. A check should confirm that all eight counters read "[0]" when the screen opens, including accuracy.